The air-support test builds more fixture than the behaviour needs. It sets up separate "Blast" and "Fire" prefabs, and it places the bomb zone and the enemy at z = 40 with a hand-set weighted surface. It puts a Crate component on the repair prefab only to find the clone again. The neighbouring weapon and FX fixtures are being trimmed the same way. I want this test shortened so that it still checks area bombing, incendiary burning and where the field-repair drop lands, but with less scaffolding and fewer assertions that depend on incidental setup. That keeps it easier to read and less brittle.

Right now the test makes two area prefabs. "Blast" gets its own TriggersAreaDetection, which is passed as `_areaBombPrefab`. "Fire" carries a DotTriggersAreaEffect with its own detection and a PowerDamage of 10, and it is passed as `_incendiaryBombPrefab`. The bomb zone is moved to (0, 0, 40), its `calculatedWeightedSurface` is set to 1, and the enemy is spawned there. After both bombings the test asserts that no TriggersAreaDetection is left in the scene. It then checks the repair drop through `FindObjectOfType<Crate>()`, first by name and then by z position.

The area bomb only needs something with a TriggersAreaDetection and a 4-unit area. The incendiary's `burn.areaDetection` already is exactly that, on a prefab that already has `WeaponsTests.Area(…, 4f)`. So I can build a single "Bomb" prefab with the DoT, detection and PowerDamage, and pass `burn.areaDetection` as `_areaBombPrefab` and `burn` as `_incendiaryBombPrefab`. The manager's `_bombDamage` of 30 still drives the area hit, and the burn's own 10 per tick drives the incendiary. The closing `Assert.Equal(40, enemy.GetCurrentTotalLife())` should then be unaffected. I still need to confirm that the area bombing path only reads the detection and not the DoT component sitting next to it.

Sharing the prefab has a consequence. The prefab object itself now holds a TriggersAreaDetection, as Blast and Fire already did while "no TriggersAreaDetection left" still held, so sharing alone does not force that check to go. I'd rather drop it than keep a second prefab just to preserve a cleanup check that says nothing about damage. The same applies to the repair prefab. Without the Crate component, the earlier `Assert.Null(FindObjectOfType<Crate>())` step is untouched. The drop is located with `GameObject.Find("Repair(Clone)")`, which already proves the clone was made from the right prefab, and the name assertion becomes redundant.

For the bomb zone I leave it at its default position and spawn the enemy at `Vector3.zero`, so the bombs fall on the enemy without any explicit placement. Removing the `calculatedWeightedSurface = 1f` assignment is the edge case to watch. With only one zone of the bomb type, the manager probably still picks it even at the default weight. If the selection divides by or filters on that weight, the test would silently stop hitting the enemy. I need to check that in AirSupportManager before relying on it.

The test should still pin down three things. The area bombing plus the incendiary burn over `_burningTime` 1 s at 0.3 s ticks leave the enemy at 40 life. The field-repair clone lands with z in [14.5, 15.5]. The clone is found by its prefab name. The trimming of the weapon fixtures elsewhere, with a shared `slide` field set and `Detector(z)`, and of `Fx`, is the same cleanup and needs nothing from this test.